CLinePlot declares hds as its WM_ERASEBKGND handler, but the message dispatcher never routes WM_ERASEBKGND, so the map entry only records the handler. The message should reach hds when sent to an attached CLinePlot window, as in MFC, so erase-background behaviour can be exercised.

Today hdl builds CLinePlot's message map with one entry tying message 0x14 and signature 3 to hds. Its comment says the dispatcher routes no WM_ERASEBKGND, so the entry is inert. The test covers hds only by calling M.hds(l, null) directly and expecting 1. That shows the handler returns TRUE but says nothing about dispatch. The fix belongs in the dispatch path: it should handle the bD signature for this message and hand the handler a CDC built from wParam, which is probably the HDC. I would rather do that than keep calling hds directly, because the map entry is meant to be live. I will also replace the bare 0x14 and 3 with named WM_ERASEBKGND and AfxSig_bD values so the entry says what it means, and trim the comment.

For the test, I point l's vtable at one built with AfxMakeVtbl. It uses the stock CWnd_DoDataExchange and hdk as the message-map getter, cast to the CWnd signature; hdk probably returns the map that hdl builds. Then I attach l as a window with Wnd_Attach and send WM_ERASEBKGND with a wParam of 77. The test should pin down that SendMessageA returns 1, the value the handler gives, which proves the message went through the map to hds. The direct call drops out of the tuple check.